Rolling the database back past the 20140806 migration leaves the three control tables (LM_KONTROLLEN, FM_KONTROLLEN, TAM_KONTROLLEN) broken. That migration's Down only drops the new personnel ID columns. It never restores the name and salutation columns that the older schema had, so a rolled-back database no longer matches the earlier version. Later it cannot be migrated up again. Rolling back should give back that earlier shape, with empty values being acceptable, and a following upgrade should succeed.

The Down of the migration at 20140806145716 deletes BETRIEBSPERSONAL_ID_V and BETRIEBSPERSONAL_ID_A from LM_KONTROLLEN, FM_KONTROLLEN and TAM_KONTROLLEN, and that is all it does. Its comment says it "removes only the ID columns". The Up probably replaced the free-text person columns (VERANTWORTLICHER_VNAME, VERANTW_ANREDE, ANWESENDER_NNAME, ANWESENDER_VNAME, ANWESENDER_ANREDE) with those ID references. After a rollback the old columns are missing, so the schema is not the one version 20140806145715 expects. Running Up again then likely fails when it tries to drop or transform columns that no longer exist.

The fix is to have Down re-add those five columns on each of the three tables, with the sizes the old schema used: 64, 16, 48, 48, 16. I won't try to rebuild names from the ID references. That data isn't reliably recoverable in a schema step, so the columns come back empty, and I'll update the comment to say so. I still need to check the Up to confirm the exact column names and lengths it removes. I also need to confirm it tolerates empty columns when it runs again.

For the test, I'll extend the MigrateUpTo helper with an optional thenDownTo. It keeps the existing runner setup and calls MigrateDown after MigrateUp in the same scope, so current callers don't change. The new test migrates up to 20140806145716, then down to 20140806145715. It counts RDB$RELATION_FIELDS rows for those five field names across the three tables and expects 15. Then it asserts that MigrationService.RunMigrations returns true, which covers the full migrate-up-again path.